When Dolis picks up a gun power-up (PowGGun or PowLGun) or the PowHatena item, the 1000-point bonus never comes. The check compares against a clear-type name that does not match the game's stage clear types. Dolis should get the bonus when the stage's clear type is the timed one.

In the item pickup handler in wgObjItem, the PowGGun/PowLGun case and the PowHatena case each check whether m_Player.m_ChrIndex is GameMain.ChrIndex.Dolis. If so, they compare GameMain.GetClearType() against GameMain.ClearType.None and, on a match, award Bonus1000 and call Step1Inc. The clear type seems to be modelled as GameMain.STAGE_CLEAR_TYPE, so ClearType.None probably doesn't fit what GetClearType returns. I will check that in GameMain before editing. The intended condition is the time-limited stage, so I will compare against STAGE_CLEAR_TYPE.Time in both places. This matches the shift elsewhere in the project to names that live under GameMain, as StageSelect now does with GameMain.ChrIndex.

I will keep the rest of each case as it is and change only the comparison. I will search for any other uses of ClearType. A test should pick up each of the three items as Dolis on a Time stage and expect a 1000-point gain. On a stage with another clear type, it should expect no bonus.